The data-layer tests boot a phone that stands on the retry panel, but only the store is left unreachable; nothing answers for SNS, so the fixture leans on how the app copes with a missing SNS during push registration. The boot should come up with an SNS that answers, as the retry-panel test elsewhere does. The class should also keep to its stated scope: the RSA text, token expiry and the failed-payment lock-out. The gateway-reply, settings-id and non-JWT-token checks should leave it, so that it pins only data-layer rules.

The DataLayerTests constructor takes a base URL from a StoreServer that it disposes at once, then calls Phone.Boot with that dead URL and waits for btn_Retry. That gives a phone with its own SQLite file and platform, which is all the data-layer tests need. It then builds a DatabaseManager and clears the session and the failed-transaction log. Nothing in that boot gives SNS a place to answer. The push registration code awaits SnsClient.CreatePlatformEndpointAsync and stores EndpointArn in AppSettings.SNSToken. So whether this fixture boots cleanly depends on how that call fails when nothing is there.

I don't want the fixture to depend on that. Phone.Boot takes an snsBaseUrl, so I start a second StoreServer for SNS and pass its BaseUrl in. The store stays unreachable and the phone still lands on the retry panel. I add "SNS does" to the comment so a reader knows why the second server is there. The retry-panel test in the other file gets the same treatment, so both boots look alike.

There are two ways to scope it. That test holds its SNS server for the whole test with `using var`. Here I wrap only the boot and the WaitFor in a using block, so the server is disposed once btn_Retry shows. The tests after that only touch the database and Function, so nothing should need SNS later. I am inferring that registration finishes before the retry panel appears, though, and that needs a look. If it runs later on a background task, the fixture should keep the server alive for its whole lifetime.

Then the scope. GatewayReplyPassesOnlyWithItsOwnHash writes its own Reply and Check helpers. Its comment says the check copies what ShippingPaymentPage and OnlinePaymentPage do. So it tests a copy, not the pages, and a change in either page would not reach it. That is page behaviour, not a data-layer rule. SettingsIdIsKnownBeforeSignIn follows the guest "ANONIMO" id through saveSession, SaveUserSettings and GetUserSettings, which is really about the sign-in flow. TokenThatIsNotAJwtCountsAsValid fixes the answer for opaque, empty and null tokens. The rest of the token-expiry coverage stays, and I don't want this class to lock in that answer for non-JWT input. So all three come out, and the header comment now lists only the RSA text, token expiry and the lock-out.

Other things to watch. With the gateway test gone, the MD5, Encoding and System.Web.HttpUtility references may be unused, so the using directives at the top need a look. The constructor's destroySession and DestroyFailedTransactionLog calls still isolate each test, and the lock-out test still relies on them. PaymentsStopAtMaxFailedAttemptsUntilTheWaitHasPassed stays as it is. That includes its case at the limit whose last failure is older than the wait time, where canContinue must be true.

What the suite should pin down afterwards: the fixture boots to btn_Retry with SNS answering and the store not. Every remaining test starts from an empty session and an empty failed-transaction log. The RSA, expiry and lock-out assertions keep passing on that boot. If the constructor fails, that should point at the boot itself, not at a missing SNS.